The local variables in GetBeiJingTime have vague or misleading names. "flag" says nothing about what it tracks. "random" holds a deterministic tick count, and "triptime" is really an offset from the epoch. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

GetBeiJingTime takes no parameters; it takes a timestamp (timespan), appends seven zeros and parses the result as a long. It wraps that in a TimeSpan and adds it to a local-time 1970 epoch, then formats the result as "yyyy-MM-dd HH:mm:ss". The boolean records whether this succeeded. Both the normal path and the catch return the formatted datetime when the boolean is true, and "1970-01-01 01:01:01" otherwise. The name "random" is simply wrong, because the value is a tick count and nothing about it is random. "triptime" hides that it is the span from the epoch up to now, and "flag" hides that it means "time was obtained".

I'll rename them to ticks, toNow and isHuoQu, a pinyin name for "obtained" that fits the pinyin already in the method name. Every use changes, including the ternary in the catch block. I'm not restructuring anything, such as removing the redundant ternary after the assignment, because the goal is readability without any change in behaviour. The variables are locals, so no other code is affected. A test would only need to confirm that the output for a valid timestamp and the fallback string on failure stay the same.